The folder-marking code in MarkCheckedFolders is hard to read. Its counter has the meaningless name num, and it copies child.Checked into a throwaway local just to test it. Clean this up so the intent is obvious to readers, with no change in behaviour.

MarkCheckedFolders counts how many of a node's direct children are checked. It then recurses into folders and sets hasCheckedFolders to true when the count is above zero. The count lives in a variable called num, which says nothing about what it holds. Inside the loop, child.Checked is first copied into isChecked and only then tested, which adds a line without adding meaning. The same pattern of copying a boolean into a local only to test it appears elsewhere, for example in ExportProgressDialog's enableLogging checks, which are getting the same treatment. So this is a consistency cleanup, not a fix.

I rename num to checkedChildren and test child.Checked directly. I keep the anyChecked local, since it still reads fine, and leave the recursion and the hasChildren guard as they are. Because only names and locals change, nothing else needs updating. A test, if any, should confirm that hasCheckedFolders becomes true exactly when some child is checked, as before.